The eBay listing import should be able to take over a listing's pictures as images of the matched article on the eBay platform, filed under the eBay account. Today an image-to-article assignment can only be loaded by its key, not created new for an article, platform and account.

Today jallaZabildplattform has a parameterless constructor and one that loads an assignment by its key kArtikelbildPlattform. The import, working from a cylatroEbay_mapitem, knows the matched article (kArtikel), the platform and the account (kEbayuser). It needs a fresh assignment that it can hand to Artikelbild together with a new Bild. Artikelbild.Save then stores the picture, sets kBild and picks nNr as the next free number for the same kArtikel, kPlattform and kShop. So I add a constructor that chains to the parameterless one and sets only kArtikel, kPlattform (cast from cylatroPlattform.PlattformTyp) and kShop. I leave kBild and nNr to Save. Having callers set fields on a blank object would also work, but it scatters the enum-to-int cast and makes it easy to forget the shop.

The eBay account goes into kShop, so numbering runs per account. Two accounts selling the same article therefore each get their own sequence. A test should import a listing with pictures and check three things: the assignment rows carry the article, the eBay platform value and the account as kShop; nNr continues after any existing images; and kBild points to the saved picture.